When material properties are blended, fresnel intensity lags behind every other property. At a blend amount of 0.5 it has moved only a quarter of the way. It should move in step with fresnel power, color and the rest, so transitions look consistent.

In the lerp routine of MaterialProperties, almost every field goes through LerpIfEnabled with the raw amount. _FresnelIntensity is the exception: it passes amount * amount, and the comment above it says so. The squared factor means intensity barely changes early in a transition and then catches up quickly near the end. _FresnelPower and _FresnelColor move linearly alongside it, so the fresnel rim ends up looking mismatched partway through a blend. I see no reason in this code for that easing, so I treat it as the bug.

The fix is to pass amount straight through and rewrite the comment to say intensity now moves half way at 0.5. I'm not adding an easing option, because nothing else here eases. The endpoints 0 and 1 give the same result under both curves, so only the intermediate values change. A test should check that at amount 0.5 the result's _FresnelIntensity lies exactly midway between source and destination when b_FresnelIntensity is set.